Drawing a plain vertical marker on a price chart from a trading system is more verbose than it should be. Every call to PlotPriceVerticalMarker must spell out a line style and width, even when the author just wants a thin solid line. Add a shorter way to draw a vertical marker from just the record, high, low and color, defaulting to a solid one-pixel line.

Today CSystemPlotBase declares PlotPriceVerticalMarker only as a MustOverride taking the record, high, low, line color, an enuLineStyle and a Short width, and it implements IOTSystemPlot.PlotPriceVerticalMarker. Callers who want the common case still have to pass enuLineStyle.enuLineStyleSolid and 1S every time. I want a four-argument overload that covers that case.

I'll put it as a concrete, non-overridable Public Sub on the base class that forwards to the abstract six-argument version with solid style and width 1S. Every derived plotter then gets it at no cost and draws exactly as the full call would. I'm leaving it off the IOTSystemPlot interface. Adding it there would force every implementer to change, and the overload is only a convenience. So it works only through a CSystemPlotBase reference, not through the interface. The signatures stay unambiguous because the new one has four parameters and the other has six. Overload resolution in VB should pick correctly, though I need to check that no derived class already declares a four-argument method with the same name that would shadow it. A test should confirm that calling the short form on a derived plotter reaches the abstract method with style enuLineStyleSolid and width 1, with the other arguments passed through unchanged.